The animation test class has a test for overriding and resetting part colours that we no longer want in the suite. It reaches into the animator's private state instead of testing what the component visibly does. Remove it so the animation tests cover only the behaviour we mean to keep.

PartColourIsOverriddenAndReset builds a Walker and gets its "animate" component. It then uses TestGame.Field to pull the private m_animationState Animator out of it. It checks m_overrideColor on the body and hat parts' current states after overridePartColor, resetPartColor and resetColor, and m_color on the body's current state after overridePartColor. That ties the test to the animator's internal field names and state layout, not to anything observable. This is probably the reason to drop it instead of rewriting it. Rewriting it against public behaviour would need a way to read a part's drawn colour, and I'd have to look at whether ComponentAnimate exposes one. Other test files are losing tests in the same pass, so I'm treating this as trimming the suite, not replacing coverage.

The velocity test above it uses Vector2 and Body(anim), so the Microsoft.Xna.Framework import stays. The Microsoft.Xna.Framework.Graphics import isn't needed by what remains, so it goes. Nothing in the game code has to change for this. The remaining animation tests should still build and pass on their own.